The solution no longer compiles. In several places, including this designer file, fully qualified references to `Models.Domain...` and `Models.Devices...` enum members have a stray `IncuCyte.` fragment spliced in after the member name, as in `VesselTypeFillType.ColorIncuCyte.`. These references need to be valid again so the build succeeds and the views and controls behave as before.

The `VesselFillType` assignment in this designer `InitializeComponent` block reads `Models.Domain.VesselWares.Drawing.VesselTypeFillType.ColorIncuCyte.`. That is not valid C#: the member name has the `IncuCyte.` prefix glued onto its end, and the statement ends with a dot before the semicolon. The same malformed pattern appears in other files. Sometimes it sits after a member name, sometimes after a closing parenthesis or before a brace, and in two cases inside a comment (`user-configurablIncuCyte.e`).

The intent in every case is clear: the prefix belongs at the front, giving `IncuCyte.Models.Domain...`. That path fully qualifies the type and matches the form already used in the `Legacy` comparison of the build-type check. It also avoids `Models` resolving against the enclosing `Solletra.IncuCyte.Win...` namespace. I move the prefix to the front rather than drop it, so the reference is explicit.

Here the intended member is probably `Color`, while the sibling designer file uses `ColorFill`. I need to confirm that both exist on `VesselTypeFillType`. All the other affected files need the same repair, comments included. The real check is a clean build.